The Wardens ending in the test host ends without ever showing its closing text. After the rocket rises, it goes straight to the logos on the black screen and then back to "Intro". The ending should first show its own text from a point of view ahead of the spawn, as the real game does, and a test should cover this.

Today WardensEndingRunsToTheIntro starts the ending from the Departure Platform window and runs 20 s to check that the player rides the rocket above y 40. It then runs 15 s and expects LogoStudio active, and 5 s more and expects the "Intro" scene. The ending's text never appears. The planet scene the host builds probably has no per-ending data for the ending to pick up. So I give StoryPlacesBuilder a World/EndingData object with one child per id in SpacePrefabs.EndingIds. Each child holds an inactive PointOfView 10 m ahead of the spawn point and 2 m up, carrying a LocalizedText whose textId is "Ending_" plus the id. I build it in data rather than hard-coding the text in the ending logic because the ending probably looks these objects up by name. Whether "World" collides with an existing root object still needs a look.

The test has to pin down the order of events. After the rise, 11 s more should show "Text: The Wardens' key opens the way beyond the stars." on the devices screen while LogoGame is still inactive. Then 14 s should bring LogoStudio up, and 7 s more should reach "Intro" with no exceptions. I lengthen those waits because the text phase adds time before the logos.